The script helper reaches account module information (authorized scripts, installed connectors, list separators) through the WinApplicationServices view-model layer. Connector domains need that information without depending on UI view models, so the helper should rely only on a service contract served by the root domain.

Today this helper imports both Ox.WinApplicationServices.Contract and Ox.WinApplicationServices.ViewModel, plus a globalization formatting namespace. That ties script execution to the client's view-model layer, which is probably not reachable from a connector domain. There is now a contract in Ox.WinApplicationServices.Contracts, IModulesService, that exposes what the helper needs: GetScriptsAuthorizedByValnetiaRights, the separator getters, the connector-installed checks and GetAppIDName. I'd rather route through that interface than copy the view-model logic into the helper, because the root domain stays the single source of truth for the signed-in account.

So the helper swaps its imports for the single Contracts namespace and drops the formatting import, which probably no longer has a user. Any uses of view-model types in the body probably need to go through the contract instead, and I still need to check how the helper obtains the service. One edge case is the "*" entry in the authorized prefixes, which means every script. A test should pin down that the helper honours this wildcard and that separators come from the service.